When the player has the Persuade skill and talks to Killpatrick for the first time, the Persuade option can be missing from the menu. It should appear on every visit, first or later, because skill-gated options are a core part of the conversation choices.

The dialog start handler sets up the option texts and then, before the greeting, calls OptionOn("Persuade") when Globals.SkillPersuade is true. After that comes the FirstTimeShown branch, which plays the welcome line and does more setup that I need to check. The likely cause is that this first-time setup resets which options are shown, switching Persuade off again. On later visits only "Hey, you're back." plays, so the bug probably shows only on the first conversation.

The smallest fix is to turn Persuade on after the if/else, just before E.Break, so nothing in either branch can undo it. I could instead add the option inside the first-time setup, but then the skill check would live in two places. The Doris and Goth girl dialogs have the same ordering problem, so they get the same treatment. A test should give the player the Persuade skill, open the dialog for the first time, check that Persuade is listed, and check again on a later visit.